The command-line driver for the boxing game accepts only a fixed set of steps. A scripted session cannot set a component field the way the inspector does, swipe a gallery, watch a rewarded ad video to its end, or report on one object: where it is, its clip, texture, mesh and boxer. The step list needs these, and its usage text should describe them.

At the moment Program's usage comment lists param, run, open/back/assist, tap/click/gui, event, platform, wait, load and show, and show takes no argument. Every step below is dispatched in Steps, so that is where each one is wired in. I add a set step that finds the object, looks up the component type by name in the game assembly and assigns the field through reflection, as param already does for level params. I add a drag step that sends OnDrag with a horizontal delta, which AbsUIGallery will handle: a negative value calls Next and a positive one calls Last. I also add a video step that requests a video under a reward key and then completes the callback. Finally, show gets an optional object name, which it passes to a new Host.Describe.

The doc comment is the only help a user sees, so it has to name each new step and its arguments. For drag I should state that a DX below zero moves left. For show I should say what it reports about an object. Tests should then switch from calling gallery.Next directly to sending OnDrag, so the gallery swipe itself gets checked.